ItemHouseUpgradeLogic has small readability problems: the bubble-removal callback casts EnumBubbleType.House to int twice, and the upgrade-value method stores its result in a local only to cast it again on return. Tidy these up so the code reads cleanly, with behaviour unchanged.

Inside the remove listener registered on itemBase, the call to BubbleSystemUtils.removeBubble passes (int)(int)EnumBubbleType.House. The second cast does nothing, and it looks inconsistent next to the addBubble call just above, which casts once. I drop the extra cast so both calls read the same. The argument value is identical, so bubble removal behaves exactly as before.

In the method that computes the upgrade value, the code builds upgradeValue as an int from levelNum + (nowNum / val) * valAdd and then returns (int)upgradeValue, which casts an int to int. I return the cast expression directly instead of keeping the temporary. I am not touching the arithmetic. Whatever nowNum / val does now, including integer division if both are ints, stays as it is, because changing it would change behaviour. A test should confirm that, for fixed random bounds and upgrade counts, the returned value is the same before and after.